Every client-side catch block in the forms reports unexpected failures with the same bare number: 36. Nothing in the code says what it means, and it is copied into dozens of handlers across many modules, including this Siderurgia front-end form. A reader cannot tell that it is the generic "unexpected error" code. A typo such as 63 would compile silently and send users the wrong message. Please replace the literal with a named, shared identifier for that code. The number reported and the messages shown must stay exactly as they are today.

In this form, every event handler and lookup method ends in a catch block with the same shape. If Thread.Exception.Number is 0, meaning nothing has raised a more specific error earlier in the same action, it calls Thread.Exception.Raise with the source "BrabevexCl", the literal 36, the exception's message and, in most places, the exception itself. It then calls Thread.Presentation.ShowException. The lookup handlers that feed componCliente, componCodigoFrete, componLote, componProduto and componTransportador pass only ex.Message. They also clear their component through Utilidades.LimparComponente afterwards. The other handlers also pass ex as the inner exception.

The problem is not a wrong result. It is that 36 has no meaning at the call site. The same pattern appears in the framework's own form and atomic-component code, and in forms under CarteiraClientes, Controladoria, Financeiro, Vendas, NotasFiscais, Carvao and OfficeManager. Each place repeats the number by hand. A named member, ErrorCode.Unexpected, states the intent and gives one place to look the code up. It also turns a mistyped value into a compile error instead of a silently wrong message.

One option is to wrap the whole "raise if Number is 0, then show" sequence in a helper. Several forms already have a private Falha or ShowFailure method doing exactly that. But catch blocks differ slightly between forms: some call ShowSystemException, some reset WasShowed first, and some clear a component after showing. Merging them is a larger behavioural change than this task asks for. I keep each catch block's structure and only swap the literal for the name. I leave the choice of three-argument or four-argument Raise exactly as each call site has it. The diff stays mechanical and reviewable across many files.

For this to be behaviour-preserving, ErrorCode.Unexpected must yield 36 wherever it is passed to Raise. How that happens depends on how ErrorCode is declared in Brabevex.Client. If it is a class of integer constants, the existing int parameter accepts it directly. If it is an enum, Raise needs an overload or the parameter type must change, and that needs a look before I rely on it. The guard on Thread.Exception.Number == 0 is untouched, so a specific error raised earlier in the same action still wins over the generic one.

Other files need the Brabevex.Client namespace in scope. Several sibling forms gain a using directive for it, and files already inside Brabevex.Client namespaces resolve it without one. This file lives in PelsaZa.SGE.Siderurgia.Fronteira. I still need to check whether it already imports Brabevex.Client, or gets it through a partial-class companion, and add the directive if not. I should also search the solution for remaining Raise calls passing 36 so the replacement is complete, not just in the forms I happened to open.

A test should pin down the numeric value of ErrorCode.Unexpected as 36, so that renumbering it later is a deliberate, visible change. It should also raise through one of these catch paths with Thread.Exception.Number initially 0 and check that the recorded number is 36 and the message is the caught exception's message. A second case should pre-set a nonzero number and check it is not overwritten. Beyond that, a clean build of every touched project is the main check that no file is missing the namespace.